Several test classes each carry their own private log listener that records BepInEx log lines at a fixed level. Each test then adds that listener to and removes it from the global listener list by hand inside try/finally, and the locking is not the same across them. This is repeated boilerplate that is easy to get wrong. Tests should be able to capture log lines at a chosen level with one short, disposable construct.

Today the hook test has a private ErrorLines listener. It locks BepInEx's Logger.Listeners to add it, runs the throwing-handler scenario, and removes it in a finally block. StartTests does the same with its own Failures class but takes no lock, and CoreServicesTests does it again with InfoLines at Info level. The classes differ only in their filter level, their locking and their null handling. ErrorLines and InfoLines also call eventArgs.Data.ToString() without a null check, so a null payload would throw inside the listener.

I'm adding one shared internal LogLines next to PluginStart in the test helpers. Its constructor takes the level and registers the listener under the listeners lock, Dispose unregisters it under the same lock, and it null-guards Data. Each test then just says `using var errors = new LogLines(LogLevel.Error)` and drops its private class and its try/finally. The disposable approach fits better than a shared static listener, because every test gets a clean set of lines scoped to its own body. CoreServicesTests still needs its finally to reset the DeveloperLogs switch. Registration there still comes before the Settings bind and now stays active until the end of the method, which does no harm. The hook test should keep asserting that Detecting is true and that an error line mentions both core-bracket-handler-failed and mod fault.